Players who leave the app to subscribe to our YouTube channel, or to watch a YouTube video for free credits, often come back and get no reward even after staying away long enough. The time spent outside the app should be measured in real elapsed seconds. Pausing the game or the app being suspended should not shorten it, so genuine visits are credited reliably.

Today OnYoutubeSubscribeBy and OnYoutubeSubscribeClick store Time.time in nativeOutTime before opening the channel URL. When focus returns, the "YouTube" and "YouTubeBy" cases check whether Time.time is at least nativeOutTime + 3. On success they reset nativeOutTime to Time.time and grant the reward; on failure they show the retry toast. Time.time is scaled game time that advances per frame. While the app is in the background it probably barely moves, and with a zero timeScale it stalls completely. A player can spend a minute in YouTube and still fail the 3-second check. I will switch every read of this clock to Time.realtimeSinceStartup, which tracks real seconds rather than frames or timeScale. It is a float in seconds, so the thresholds and arithmetic stay as they are. Time.unscaledTime removes the timeScale problem, but it is still frame-driven, so it probably does not fix the background case.

The stored time, the comparison and the reset after a reward must all use the same clock; mixing them would break the check. JFreeCredit has the same pattern, with a 3-second threshold for YouTubeBy (or a second return) and 20 seconds for YouTubeVideo, so it needs the same change. Other uses of nativeOutTime still need a look. A test should confirm two things. Returning after more than 3 seconds while suspended or paused grants the reward. Returning in under 3 seconds still shows the retry toast.